The save-track button's enable check still refers to the old storage-format enum and its "no format" member. The track storage format now lives in a shared enum whose unset value marks data that cannot be saved in place, and this form has to compile against it. The button should stay enabled under exactly the same conditions as before.

Today the enable logic for btnSaveTrack requires a non-null track set, a format other than TrackStorageFormat.NoTrackFormat, a non-empty Filename and fileSaveNeeded. The comment above it explains why: data read from a device has no format and no file name, so it can only be saved with "save as". The storage formats are now declared in a shared enum, TrackFormat. Its Unset member is documented as "cannot be saved in place", which is the role NoTrackFormat played. So the fix is a one-for-one swap of the enum and member in this check. The rest of the condition stays exactly as it is, and I am not inventing a new helper such as CanSaveInPlace.

Other places that still use the old name, such as format detection, loaders and save paths, probably need the same swap, and I need to search for them. I also have to confirm that a new track set defaults to Unset. Because Unset is the first member, it is probably the default value, but that depends on how ts.Format is initialised.

A test should pin down the button state in four cases. Device-read data with format Unset keeps the button disabled. A GPX file with a file name and unsaved changes enables it. The same GPX file with no pending changes disables it. An empty file name disables it regardless of format.